The oil processing chemical injection group still reports dosage with the old ChemicalInjectionDosageLevel members, Disabled and AfterSeparation. The dosage enum is being reworked into a graded scale. This group should report None when a chemical is not dosed and Medium when Defoamer or Demulsifier is dosed with production selected, matching the other groups so dosage calculations stay consistent.

Right now GetDosageLevel starts every id at ChemicalInjectionDosageLevel.Disabled. Only when _productionFacilityChemicalInjectionAdapter.IsProductionSelected is true does it switch on the id, cast to ProductionFacilityChemicalInjectionOilProcessingSystemId. Defoamer and Demulsifier get AfterSeparation. Every other id, including values outside the enum, falls through and keeps the default. The dosage enum is moving to a level scale. The water injection, other and wellpad groups are moving from Disabled to None and from AfterSeparation to Medium, so this group has to follow or it stops matching the enum.

I keep the logic exactly as it is and only rename the levels. The production gate, the two dosed cases, and the fall-through for unknown ids stay the same. The comments that say chemicals "stay Disabled" need to say None instead. The cast still never throws. A test should check both dosed chemicals return Medium with production selected and None without it. It should also check a non-dosed or out-of-range id returns None either way. Anything else that still compares against the old members probably needs a look too.